The coast-down ABNT NBR plugin no longer fits the updated test-suite framework. The aggregate-mode values, channel definitions, dashboard modes and result-category names it relies on have changed, so it needs updating to build and run again. Pass-condition checking in the results grid should also flag a lower or upper aggregate as failed only when it actually falls outside the configured threshold. Today the comparison can be wrong when a pass condition's thresholds are entered in a unit other than the channel's base unit.

For each pass condition, the row logic looks for two grid columns on the same channel, matching the name case-insensitively: one aggregating the lowest value and one the highest. It checks the condition only when both columns exist. The lowest value is compared with passCondition.ThresholdLow and the highest with passCondition.ThresholdHigh, and a failing column is marked. The framework now names these aggregate modes Minimum and Maximum in eAggregateMode, so the two lookups must use the new names. The intent is the same: a minimum column and a maximum column for the channel.

The threshold comparison has a units problem. The aggregate values pulled through GetPropertyValueForDynamicColumn are probably stored in the channel's base unit. ThresholdLow and ThresholdHigh, though, likely hold whatever unit the user chose when setting up the condition. For mph against km/h, say, a value could pass or fail wrongly. I could convert the cell value into the threshold's unit at this point, but the pass condition already exposes ThresholdLowInBaseUnit and ThresholdHighInBaseUnit. Comparing in base units keeps the conversion in one place and leaves the row code free of unit logic. The strict comparisons stay as they are: below the low threshold or above the high threshold fails, and a value exactly on a bound passes.

The other renames follow the same framework update: the plugin category, the test-run checking modes, VBoxChannel2 channels, DashboardDataMode.DisplayValue, the ResultCategoryMode values and the gauge ValueCategory values. The rest of the project still needs a check for any leftover uses of the old names. A test should set a pass condition whose thresholds are in a non-base unit and confirm that values just inside and just outside the bounds are flagged correctly. It should also confirm that a channel with only one of the two aggregate columns is skipped.